The ServiceWrapper constructor and the related Set_Appserver entry point take opaque parameters named valueA and valueB. Callers have to read the doc comments to learn which one is the host:port and which is the service name. Swapping them is easy and goes unnoticed. The parameter names should state their meaning without changing behaviour.

Today ServiceWrapper<T> takes valueA and valueB. It builds a net.tcp address by joining "net.tcp://", valueA, "/" and valueB. It creates a ChannelFactory with an unsecured NetTcpBinding, applies SerializadorTiposConocidos to the endpoint, and wraps the channel in CanalSesion. Only the XML doc comments say that valueA is the host:port and valueB is the service name. The names themselves give no hint, so the two arguments can be swapped by mistake. I will rename them to direccion and servicio and update the param tags to match. The URL construction and everything after it stay exactly as they are.

The same naming problem runs into the COM-visible IKNmCppen interface and its implementation. There, Set_Appserver, its doc tags and the g_valueA/g_valueB fields change to pStDireccion/pStServicio and g_Direccion/g_Servicio, following that file's own prefix conventions. InicializaServer, which replays the stored values, needs the same update. Callers pass arguments by position, so runtime behaviour does not change. Any caller that uses C# named arguments or reflects on parameter names probably breaks and still needs checking. Since there is no logic change, the most a test should do is confirm that the built endpoint address is still net.tcp://host:port/service for a given pair of inputs.